The class holding the Google calendar connection and credential state has an opaque one-letter name, and it is reached under different names in different places. I want one clear, descriptive name used everywhere, so readers can tell what each connection check refers to.

Here, `SelectCalendarAsync` checks `i.Collegato` and shows `Texts.Qc()` and returns false when not connected. The sync entry does the same check after the `initialized` guard, and when `ShowErrors` is set it asks a yes/no question with `Texts.QF()`. The name `i` says nothing. MainForm reads the same flag through `CalendarConnection.Collegato`. I still need to check whether that is an alias or a separate type. I am giving the type one name, `CredentialStore`, and changing every caller to use it. I would rather not keep `i` and add an alias, because that leaves two names for the same state.

The other callers have to change in the same pass. CalendarSyncPanel uses `A()`, `A(path)`, `Scadenza`, `CredenzialiPresenti` and `AppIncorporata`, and it has a comment that mentions the old name. DeadlinePanel reads favourites through `c()`. MainForm needs the change too. The behaviour must stay the same. A test should check that when the store is not connected, calendar selection returns false, and that sync stops before importing.